Logged-in queue agents whose user account lookup returns nothing are not removed from the queue agents list as intended. They still reach the point where an agent view model is built, which can give broken entries or errors. Those agents should simply be left out of the list.

The pipeline filters logged-in agents, sorts them by Name, resolves each one through CreateUciUserAgentAsync, and then calls WhereNotNull before wrapping each result in a QueueAgentViewModel. The problem is that WhereNotNull is probably the generic observable operator. Here it works on the change set stream as a whole, so it only drops null change sets and never the null items inside them. Items whose lookup gives null therefore still reach new QueueAgentViewModel(uciUserAgent).

I want an item-level check, and the change set Filter already used above in this chain does that: Filter(uciUserAgent => uciUserAgent != null). Because it re-evaluates per item, an agent whose lookup result changes is added or removed correctly, and DisposeMany only sees view models that were actually built. I'll also update the comment so it says the second Filter drops these agents. A test should give a logged-in agent whose lookup resolves to null and check that it never shows up in the bound collection and that nothing throws, while agents that resolve properly still appear sorted by name.